Clearing the activity on a mileage rate through a PATCH request (sending ActivityId as null) has no test coverage, so nothing guards that path. Users need to be able to detach an activity from an existing rate, and this should produce an update that stores no activity, without the service trying to validate or look up an activity that is not there. A regression test should lock this in.

The mileage rate patch path probably validates a supplied ActivityId by reading the activity before writing. When the patch clears the field, there is nothing to look up, and the write should simply set ActivityId to null. I will pin this down with a test and leave the service code alone, because the point is to protect existing behaviour rather than change it. In the test, the host's fake connection answers only the queries I expect: the existing MileageRate row (id 5, company 1, active, ActivityId 40) and the Comp and EmpComp rows used for the company-access check under role "2". Any other query, including an activity lookup, gets a null answer, so a lookup would probably not get the data it needs.

The request patches Id "5" with ActivityId null using the PATCH verb. The assertion requires exactly one command that starts with UPDATE "MileageRate" and requires its ActivityId parameter to be null or DBNull. I accept both because I am not sure how the parameter layer represents a cleared value, and the test should not depend on that detail. I assert the UPDATE with Single, not merely its presence, so a duplicated write would also fail the test.